The noise demo's animation moves in visible jumps. The time passed to the vertex shader seems to advance only in whole 200 ms steps, not smoothly. The terrain heights should all come from one slice of 3D noise for a single clock reading. If the clock is read more than once while the grid is built, the surface can tear across rows. The grey-level test image should also map Noise2 values from −1..1 onto the full 0..256 range, with negative samples kept rather than clipped or folded. I want all three behaviours fixed and covered by the existing noise tests so they stay correct.

The existing window test runs the NoiseWindow for four frames. It then checks the clear colour at the top centre, looks for terrain in the lower third, and reads back the byte sizes of the plane's vertex and index buffers. It never looks at the "time" parameter beyond its type, never inspects the heights stored in the vertex buffer, and never checks Test's grey image. So stepped time, mixed time slices across the grid, and wrong handling of negative noise values can all get past it.

For time, I'll note on every frame after the first whether the double in the "time" vertex parameter has a fractional part. A whole-valued reading can happen by chance, so one fractional value over the run is enough proof. The loop has to keep going until that flag is set, capped at 500 frames so a regression fails the "time only took whole values" assertion instead of hanging. The other checks still need at least three frames.

For the heights, I'll read the whole buffer back with GL.GetBufferSubData into a float array of 200 × 200 × 6 entries. I do this inside the frame callback while the context is current, right where the buffer sizes are already queried. Each vertex holds six floats. Slot 4 should be the height, and I take slots 3 and 5 to be the grid coordinates fed to the noise. The expected height is Noise3(x, z, ms × 0.1 − 500) for one millisecond value ms. I don't know which ms the window used, so the test searches 0..999 for one ms that matches every sampled vertex at once. That is what pins down "one slice for the whole grid". I'll take 40 vertices spread with a stride of 997, which stays inside the 40 000-vertex grid and crosses many rows. Comparing against the float-cast noise value exactly should hold, because the buffer stores that same cast. I still need to confirm the window really computes heights with that z formula; the test is written against it.

For Test, I'll take the first PerlinNoise from the determinism check and sample every 97th texel of the 256 × 256 image. The grey byte should equal Noise2 at row k / 256 and column k % 256, scaled by 128 and offset by 128. The red channel sits at k × 4. This catches any mapping that drops or mirrors negative values.

These checks rely on PerlinNoise being deterministic, which the same test class already asserts by comparing two instances. I need System.Linq for the ms search and the sampling. The other test additions for the cube, Md5 parsing and Md2 frame counts are separate and don't touch this file.